When a delivery scan submits several entries for the same shipping-order assign, only the first entry's quantity is used. The assign's shipped quantity and the inventory transaction come out too low, so stock and shipment records no longer match what was scanned. Every submitted entry for an assign should count toward both. If no entry matches an assign, the scan should not crash.

In the loop over assigns, the code finds the submitted data with `FirstOrDefault` on `SubmitDeliveryAssignDatas` by `SoAssignId == p.Id`. It then uses that one record's `Qty` twice: once as the quantity passed to `ScanDeliveryInvTransaction`, and once to add to `p.ShippingQty`. If the submit payload holds more than one record for the same assign, for example when several scans are batched together, every record after the first is ignored. If no record matches, `FirstOrDefault` returns null and reading `.Qty` throws a null reference exception.

I'll replace the single lookup with a `Where(...).Sum(q => q.Qty)` over all matching records and keep the result in one local. That value feeds both the inventory transaction and the running `ShippingQty`, so the two can't drift apart. Grouping the submit data in advance would also work, but summing in place is the smallest change and keeps the loop as it is. With no match the sum is zero, so the transaction gets quantity 0 and `ShippingQty` is unchanged. `ScanDeliveryInvTransaction` probably still needs a look at how it handles a zero quantity. Tests should cover one assign submitted twice (2 and 3 on top of an existing 3 should reach 8, with the transaction receiving 5), the single-record case staying the same, and an assign with no submitted record no longer throwing.